Two lookups in the XML media store cast the result of an XPath query to XmlElement, only to assign it straight back into an XmlNode variable. The cast adds noise and implies a type requirement the code never uses. The lookups should read plainly and behave exactly as they do now.

In the lookup by id, body.SelectSingleNode("/body/media[ID='...']") is cast to XmlElement and stored in an XmlNode named media. The random-video path does the same with XD.SelectSingleNode. After that, media is only used through XmlNode members: SelectSingleNode on child names and InnerText. The element type is never needed. The cast is redundant, and it suggests an assumption the code does not depend on. If the query ever matched a non-element node, the cast would throw InvalidCastException. As written, though, both queries select media element nodes.

Dropping the casts is the smallest fix. Changing the variable type to XmlElement instead would keep the cast and gain nothing. A null result is unaffected: casting null succeeds, and the by-id path still checks media != null. The random path dereferences media without a null check, and it keeps doing so. Tests should show that lookups by existing and missing IDs return the same entities as before.